Opening a process from the menu can fail when a listed process exits while the picker is being built, because reading its name then throws. The process picker should skip processes that have gone away. The emulator test should drive the real menu path instead of selecting the process directly.

The process list loops over a snapshot of processes and reads process.ProcessName up to twice per entry: once for the node label and, until a match is found, once to match Config.LastOpenedProcess. If a process ends between the snapshot and that read, the property throws InvalidOperationException and the whole dialog breaks. I'll read the name once into a local, catch that exception, and skip the entry. This also drops the second lookup. Filtering the snapshot up front would not help, because a process can still exit afterwards. Catching at the point of use closes the window.

The test calls form.SelectProcess directly, so it never touches this listing code. I'll set Config.LastOpenedProcess to the emulator's name, answer the ItemPickerDialog by recording SelectedNode.Name and returning OK, then click MNU_OPEN_PROCESS_Click. The test should check that the preselected node reads "name (id)" for the emulator. That confirms the last-opened choice works end to end before the existing gil-address checks run.